Players have no way to keep a bridge they have built. Leaving a level loses the work, and there is no way to store several attempts and return to one of them later. The wanted outcome is numbered save slots per level, an autosave, and a default save for levels that ship with one. Each of these can be loaded straight into a running level, or loaded together with its scene. Loading should rebuild exactly the saved links and restore the remaining money. A missing or unreadable save must leave the current bridge untouched, so a bad file never destroys work.

Today the bridge controller can add and remove single links and can report the current links as save data. It has no way to write a whole bridge out or read one back. The only bulk removal lives in Ingame.ResetEdit. That method walks every construction element, skips anything that is not a BridgeLink or is a building-UI element, and calls RemoveLink without recording undo. Loading a bridge needs the same clearing step. I want to move it onto the controller as RemoveAllLinks, which iterates a copy of BuiltLinks because RemoveLink changes that collection. ResetEdit can then call it. I still need to confirm that BuiltLinks never holds the building-UI preview link, since the old loop filtered that out explicitly.

The controller will get SaveBridge and LoadBridge, both delegating to BridgeSerializer, and a new BridgeSaveData that holds a list of links. LoadBridge accepts either a path, which calls back with null on failure, or raw bytes, which return false on failure. Default saves probably ship as bytes. In both cases the bridge is replaced only when the data is valid, so a missing or corrupt file leaves the existing links alone. The slot layout, autosave and scene-level loading belong in a separate savegame controller, not here. When the bridge is replaced, I clear it, add each link without undo entries, clear the undo stack so nothing can undo into the old bridge, and fire the changed event once so the money and UI update. I am also adding IsOnZeroLevel as a helper for links with both ends at y = 0.

Tests should cover four things. A saved slot round-trips and gives back the same links and the same money. Loading with the scene works for both a slot and the autosave. The first level has a default save and the second level does not. A missing file, and a file with a valid header but an empty or invalid body, each leave the built link in place.